Saved Vector3 values break on machines whose system locale uses a comma as the decimal separator. Writing a vector then produces extra commas, so reading it back gives wrong or zeroed components. Positions and other vectors stored in the local save file should round-trip exactly the same no matter what regional settings the player's OS has.

Right now the Vector3 setter in SaveLocalBinFile builds each entry by concatenating the key with value.x, value.y and value.z, joined by commas. That implicit float-to-string conversion uses the current culture. On a German or French locale, 1.5 becomes "1,5", so the line contains far more commas than the three-part format expects. The getter splits on ',' and calls float.TryParse with no culture, so va[0], va[1] and va[2] pick up fragments of the wrong numbers. A failed TryParse sets zero. Files also can't move between machines with different locales.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides, in the update path and in the add path, and to pass NumberStyles.Float when parsing. I'm keeping the comma as the field separator so the file format stays the same. Files written by older builds on comma-decimal locales are already ambiguous and can't be recovered by this change. Other float or double writers in the class probably need the same treatment, so they still need a look. A test should set CurrentCulture to de-DE, save a Vector3 with fractional and negative components, read it back, and assert equality. It should also check that the stored text uses '.' as the decimal point.